The tray walk tests and the tray data tests each carry the same setup and teardown: a real IceForm, a fresh temp folder, switching off the file watcher, and the Tray accessor. The copies can drift apart. Both classes should share one fixture and keep only their own setup.

Right now TrayWalkTests creates an IceForm in its constructor. It builds a temp directory named from a prefix plus a GUID and creates it. Its Dispose turns off and clears IceForm.Watch, disposes the form and deletes the directory, ignoring any failure. TrayDataTests does exactly the same with a different prefix. Both also declare a static Tray property that casts IceForm.Free.Raw to MainTray. The only real differences are the folder prefix and one line of extra setup: the walk tests reset FrMarker.Serect and the data tests clear IceForm.Clip.

I will put the shared part into an abstract base class, next to the existing test helpers, that takes the prefix. It exposes form and dir as protected fields, so test bodies that use them compile unchanged. Each test class then just chains to base with its prefix and keeps its own reset line.

Tray becomes private protected on the base. It is only a test helper, so it should stay inside the test assembly, but subclasses still need it. That access modifier needs C# 7.2 or later, and I should check the test project's language version allows it. The helper file also needs the System and System.IO usings, and probably IceTray.Raws.Joint for MainTray.

One ordering detail: the base constructor runs before the subclass's reset line. The static reset therefore still happens after the form is created, which is the same order as before.

No new tests are needed. The existing suites passing, with temp folders still cleaned up, is the check.